Building a SincConv with a kernel size of 1 gives a NaN weight at its only tap, and that NaN spoils everything the layer computes. A single-tap kernel should give finite, usable weights. Every other kernel size should behave exactly as it does now.

The window for each tap is a Hamming curve, 0.54 − 0.46·cos(2πi / (kernelSize − 1)). When kernelSize is 1, the only index is 0 and the divisor is 0. In floating point that is 0/0, which gives NaN, and the cosine of NaN is NaN, so window[0] is NaN. The existing comment even admits this. That weight probably multiplies the band-pass kernel, so one bad entry is enough to poison the layer's output.

I could reject kernelSize 1 in the constructor. But a single tap is a legitimate degenerate case and has nothing to taper, so I'll give it a weight of 1 instead. I won't pick one of the Hamming end values, because those would scale the lone tap down for no reason. Sizes of 2 and up keep the same formula. A single tap probably sits at t = 0, where invDenominator is 0 and centerGain is 2, but I should check how t is derived. A test should build the layer with kernelSize 1 and assert that the window and output are finite, and that the window weight is 1.